Several test fixtures build small EPUB archives in code, and each one repeats the same opening entries, the mimetype and a container.xml pointing at OEBPS/content.opf, plus its own private helper for writing a text entry into the zip. The copies can drift apart and make new fixtures tedious to write. The tests should share one definition of that boilerplate and one entry writer, so every test book starts the same way.

Today the shared test-book builder writes the mimetype entry and a container.xml naming OEBPS/content.opf inline, then adds the package and chapters through a private Add that wraps the entry stream in a StreamWriter with UTF8Encoding(false). Another test fixture repeats those two opening entries word for word and keeps its own private Add, which writes Encoding.UTF8.GetBytes of the text straight into the entry stream. I plan to pull the opening pair into a public static AddEpubStart on the builder and make its Add public, so the other fixture calls TestBooks.AddEpubStart and TestBooks.Add and drops its own copy of Add. A shared base class would also work, but these fixtures are otherwise unrelated, and static helpers keep them independent.

The one behavioural point is whether switching writers changes the bytes. GetBytes on Encoding.UTF8 emits no byte order mark, and the StreamWriter uses an encoding built without one, so each entry should come out identical. Entry order also stays the same: mimetype first, then the container, then the fixture's own content. The fixture's Chapter helper and its cover.png entry remain its own. After removing its Add I need to check whether it still uses anything from System.Text, and whether other test files carry their own copy of this boilerplate. The existing tests that open these books, reading title, authors, spine order and chapter text, should keep passing unchanged, and that is what pins the refactor down.